Product type ids are written as bare numbers all over the controllers: 3 for the Bluetooth product and 2 for the Wi-Fi one. They are used to route device parameter updates, connection checks and status reads, and also for registration, serial numbers and firmware requests. One firmware call already uses a shared constant for Bluetooth, but it needs a cast, while the rest of the code repeats the literals. This is hard to read, and it breaks easily if an id changes. I want every product-id comparison and argument to use the shared constants, and behaviour to stay exactly as it is now.

In this controller, three places pick a backend by reading ModelData.EquipoSeleccionado.IdentificacionProducto. The SetDeviceParams wrapper sends id 3 to BluetoothControlPanelController and id 2 to WiFiControlPanelController, and returns null for any other id. The connectivity check and the status getter follow the same pattern. Unknown ids report false, and exceptions are caught the same way. The only problem is the magic numbers. Elsewhere the same 3 and 2 are used for navigation to the control panel views, for RegistrarDevice.IdentificacionProducto, for GetNewSerialNumber, and for the firmware version and file calls. One firmware call already goes through Constantes.PRODUCTO_BLUETOOTH, but it casts it to byte.

I'll import ZaldaNex.com.constantes here and compare against Constantes.PRODUCTO_BLUETOOTH and a matching Wi-Fi constant. I'll leave the if/else chains alone instead of turning them into a switch or an enum. Keeping the fallthrough to null and false exactly as it is keeps this a pure readability change. An enum would also ripple into the DTO and HTTP signatures. The constant's type has to fit every use site: the int-like comparisons, the RegistrarDevice property, GetNewSerialNumber, and the firmware calls that currently take a byte. I still need to check that it converts to each of those without a cast. If it does, the existing (byte) cast on the firmware call can go too.

The other controllers that use the literals need the same treatment, along with their using directives. The comment above the SetDeviceParams dispatch still talks about ids 3 and 2. Since the values don't change, it stays accurate. A test should fix the constants at 3 for Bluetooth and 2 for Wi-Fi. It should also check that each dispatcher still routes those ids to the right controller, and that any other id still gives null or false.